The tier 3 alteration polymorph spell always transforms with a fixed value of 30, ignoring whatever was worked out earlier. The new creature also does not reliably appear where the target stood or face its direction. It should use the computed value and take the target's exact place and facing.

Just before calling TryPolymorphEntity, the cast path sets value = 30. That overwrites whatever value held at that point, which was probably computed earlier from the caster or the spell. I drop the assignment so the existing value reaches TryPolymorphEntity. I still need to check that value is always set on every path that reaches this call.

In the spawn setup, the new entity's Pos is copied from the target's Pos. Then entity.Pos.SetFrom(entity.Pos) copies the entity's own position onto itself, which does nothing. ServerPos is never set. On the server the spawn probably uses ServerPos, so the creature likely appears at a default location instead of the target's. I copy position and yaw from the target's ServerPos into the new entity's ServerPos, then set Pos from ServerPos so both agree before spawning. A test should check that after a cast the new creature's ServerPos and Pos match the target's ServerPos and yaw, and that a non-default value reaches TryPolymorphEntity unchanged.